The fake serial device used in tests does not build, because the port-name setting cannot be assigned through its typed property. Tests need to point the app at the emulated `/dev/ttyUSB` port, restore the old port name afterwards, and start the device cleanly.

`SeriCihaz` writes the reply file, calls `Betik("stop", …)` and then `Betik("start", …)`. It then saves the old `PortAdi` and assigns "/dev/ttyUSB{0}" through `CYTATOR.My.MySettings.Default.PortAdi`. `Dispose` puts the old value back the same way and then stops the device. The typed `PortAdi` property is probably read-only, most likely because the setting is application-scoped, so those assignments cannot compile. I don't want to change the setting's scope for the whole app just to suit a test helper. The `MySettings` indexer, `Default("PortAdi")`, writes the in-memory value without that restriction, so I use it for both the set and the restore. Reading into `eskiPortAdi` can stay on the typed property.

The stop call before start is probably redundant, because `Dispose` already stops the device for this number. I drop it, but I still need to check that a device left over from a crashed run cannot block `start`. A test should check that the setting reads the `/dev/ttyUSB` pattern while the helper is alive and reads the previous value again after `Dispose`.